On .NET Framework 4.8 builds, the MediatR handlers from this library run twice for every request, because the library's source files are compiled into the 007 program rather than shipped as a separate assembly. Each handler should run exactly once per request on every target framework.

Right now the registration extension always calls AddMediatR with RegisterServicesFromAssembly(Assembly.GetExecutingAssembly()). On net48 these files are compiled straight into the 007 program, so the executing assembly is the program itself. The program also runs its own MediatR scan over that same assembly, so every handler gets registered twice and MediatR then invokes each notification handler twice. On the other targets the library is its own assembly, and its scan is the only way its handlers get picked up.

I'll wrap the AddMediatR call in #if !NETFRAMEWORK. That leaves net48 registration to the program's scan and keeps the other targets as they are. Dropping duplicates at runtime would also work, but with a compile-time split the two builds stay honest about which assembly owns the scan. The comment at that spot should say why it is skipped. The pipeline handler registrations, such as BrotliCompressionDelegatingHandler, and Features.RetrieveLogs stay unconditional. A test should check that, on both targets, each handler type is registered once and a published notification reaches its handler a single time.